The visualizer node that highlights allocation state still calls CatalogueProvider.GetAllocState with three arguments. It also switches on the old AllocState names Different and Unchanged. The provider's allocation-state API has been reworked, so this no longer matches. The node should use the current call and states, so it keeps showing Warning, Ok or Normal correctly and builds with the rest.

Right now the node walks up its parents to find parentIed. It then calls GetAllocState(m_Object, parentIed, otherIsCatalog) and maps Different to Warning and Unchanged to Ok. Every other state resets the node to Normal so a stale highlight is cleared. The other callers of CatalogueProvider now pass five arguments, the visualizer nodes with null and false for the two extra ones. They also use a new set of states: FitToSelection, Available and Unavailable. So this file has to follow or it won't compile.

I'll pass null and false, the same as the sibling visualizer nodes, so that only the argument list changes. I'll map Available to Warning and FitToSelection to Ok, mirroring the twin node file that gets the same treatment. I'll keep the default branch that resets to Normal and update its comment to the new names. The using for Siemens.PTD.Taldeto.Logic no longer seems needed, so I'll drop it, but I should check that nothing else in the file relies on it. A test should check that Available gives Warning, FitToSelection gives Ok, and Unavailable gives Normal.